Stars in the rotating star background disappear for good once they swing behind the viewer. The field slowly thins out over a round. Stars should come back when the rotation brings them in front again, so the background stays full.

Right now StarBackground's update loop sets each star inactive, and only in the else branch. A star whose position reaches z >= 0 gets SetActive(false). The in-front branch only calls LookAt and never turns the star back on. So hidden stars stay hidden, as the old comment admits. The fix is to call SetActive(true) in the in-front branch. That keeps the single z < 0 test and does not need a second pass over the inactive stars. I'll also update the comment to describe the new behaviour.

For the test, the existing dressing test already checks that every active star has z < 0. I'll raise rotationSpeed to 180 so a full turn happens in two seconds. I'll record each star's active flag as a string, run the loop for 2 seconds, and assert the pattern matches the starting one. Because the field returns to the same orientation, any star lost along the way would show up as a mismatch. This depends on rotation advancing by rotationSpeed per second, which I probably need to check.